The test methods in the Google People replicator tests carry short requirement-style prefixes such as G1_, G2_, G3_ and G4_ in front of otherwise descriptive names. The same pattern appears in the test suites of the other replicators and plugins. These codes mean nothing to someone reading a test run or the test explorer. They add noise, and they tie the test names to a numbering scheme that is easy to get out of step. The tests should be named by what they check alone, with no change to their behaviour.

Each test in this class is already named by a readable sentence of what it checks. Examples are ImportSignsInFromTheStoredTokenAndReadsContacts, PagesOfThousandAreFollowedForwardAndBack and AuthStoreRoundTripsThroughBase64. A G-number sits in front of every one. Several tests share G1, and the numbering jumps through G2, G3 and G4. The prefix therefore does not identify a test uniquely, and it does not sort the tests in a useful way either. It looks like a reference to some outside list of requirements. Nothing in the test bodies uses it. The descriptive part of the name already says what the prefix was meant to signal.

I want to remove the prefix and keep the rest of each name exactly as it is. Renaming the tests more thoroughly is a different job, and it would make this change harder to review. Because the test bodies, attributes and helpers such as Serve, ServeGenerated and Example stay the same, the tests should behave exactly as before.

The only thing to check is whether two names collide once the prefix is gone. Several tests share G1_, so that is possible in principle. Here every suffix is different, so the class still compiles with distinct method names. The other test projects get the same treatment: N-codes for Nfon, S-codes for Swisscom, A-codes for Aranes, and E-codes for EWS, including the combined E3_E4_ prefix. That keeps one naming convention across all the suites. One of those tests is a Theory method with InlineData, and its data attributes stay as they are.

It is worth searching the project for any test filter, playlist or build script that selects tests by the old prefixed names, because such a filter would quietly stop matching. No new test is needed. A normal test run should show the same set of tests passing under the shorter names.